Several BLL methods, including two in the routing code, put the serialized JSON into a local variable and then return that variable right away. The extra step adds noise and trips the "redundant local before return" check. The methods should return the serialized result directly and behave exactly as before.

In the routing class, two methods follow the same pattern. One is the picklist that builds `List` from `GenericConversionPocoListToPicklist<RoutingPicklistDTO>`. The other is the one returning `RoutingVersionDetailPicklist`. Each passes its list to `iComFunctionFrameDAL.SerializeJson`, stores the result in `serializeList`, and returns it on the next line. The local is used nowhere else, so inlining the call into the return statement changes nothing. The same argument reaches the same call inside the same try block, and the catch and finally paths are untouched. I'm not renaming anything or reworking the surrounding logic, because the goal is a purely mechanical cleanup.

The same cleanup applies in the other BLL classes, such as Label, BOM, Heat, JobCard and MRPRun. There, typed `SerializeJson<List<T>>` results held in locals like `JsonResult` or `Result` go away too. No new test is needed. Any existing test on these methods should still see identical JSON strings, including for empty lists.